The player-availability checks in LevelData compare against an enum reached through GlobalData.PersistentPlayerData.AvailabilityTypes. Other files reach the same value through other spellings, such as AvailabilityType, Availability.Active, PlayerCharacter.AvailabilityState and several more. The codebase is converging on a single availability enum that lives on PlayerCharacter, so this file needs to follow. It also carries using directives that are probably unneeded. Separately, callers of CheckGemstoneCages should be able to omit the animate flag when they want no animation. The goal is one consistent way to ask "is this player available?" that compiles across the project.

Right now this part of LevelData filters players by comparing player.PersistentData.Availability against GlobalData.PersistentPlayerData.AvailabilityTypes.Available. That comparison appears in several places: the loops that skip unavailable players, the routines that collect or count alive players, the routine that counts available players, and the code that picks a player to activate. The picking code first prefers a prefab whose path contains "male_player" and otherwise falls back to any alive, available player. Other partial files of LevelData, and classes such as Platform, DragonPond, Inventory and BuildingBlock, each name this enum differently. That inconsistency is the real problem: the same concept has drifted into many spellings.

The target everywhere is PlayerCharacter.PlayerAvailability.Available, so I will replace every occurrence in this file with that name. Only the name changes. Each == and != stays exactly as it is, and so do the surrounding health checks, the null checks on player, and the "male_player" path test. I could keep GlobalData's nested type as an alias, but that would leave two names for one thing, which is the very drift I am trying to remove. Putting the enum on PlayerCharacter also fits where PersistentData is read from.

With the enum moving, the using GameTypes and using SampleClassLibrary directives at the top probably no longer contribute anything here. I'll drop them and then confirm the file still compiles. If some other type in this file turns out to depend on either namespace, the build will show it and I'll restore the directive.

CheckGemstoneCages(int groupNumber, bool animate) should get a default of animate = false. The other LevelData partials are doing the same for FinishTurn and PlayVideoAndTransfer. Existing callers that pass the flag explicitly behave the same as before. Adding the default changes nothing for callers that pass two arguments, since there is no other overload in view for it to clash with. I still need to check that no other CheckGemstoneCages overload exists that would make a one-argument call ambiguous.

Elsewhere, every remaining reference to the old enum names has to move to the new one, and PersistentData.Availability must actually have the PlayerCharacter.PlayerAvailability type. I also need to check how the saved data serializes that field. If it is stored by name or by number, the member names and values should match the old ones, or existing saves may load with the wrong availability. A test should pin down that an unavailable player is excluded, and that a dead but available player is excluded from the alive count but still counted as available. It should also confirm that activation prefers the "male_player" prefab when one qualifies, and that calling CheckGemstoneCages with only a group number behaves like passing false.